The folder-permission check run through cacls writes its results only partly. When cacls fails, finds nothing, or prints output without a colon, the "verified" flags for Everyone and Users are cleared, but the "active" flags keep whatever value they had before. A folder that could not be checked can therefore still show up as an active risk from an earlier run. Each call should leave all four flags with values that fit this run alone. The five folder calls are also hard to read, and should read as plainly as the version checks being tidied alongside them.

Right now `TestCaclsCommands` calls `TestCacls` once per folder (C:\, C:\Windows, C:\Program Files, C:\Windows\System32, D:\) and passes four `Action<bool>` lambdas per call. Each lambda writes to a `verified` or `active` field on a pair of risk objects. At the start, `TestCacls` calls only `everyoneVerified(false)` and `usersVerified(false)`. It then runs cacls, quoting the folder if it contains a space. If the output is null, contains "cannot find", or has no ":", it returns early. Otherwise it sets both verified flags to true, and sets each active flag to whether the matching regex (`caclsEveryoneRegex` or `caclsUsersRegex`) returned null.

The problem is the early-return and exception paths. Neither active setter is ever called on the early-return path, and on the exception path the Users one never is, so `Risk_Perms...Everyone.active` and `Risk_Perms...Users.active` can keep their previous values. A risk could end up with verified false and active true. That is a contradictory state, and whatever reads these objects may not expect it. The lambdas also hide this, because nothing forces every setter to be called.

I'll make the four results `out bool` parameters and pass the risk fields directly, the same way the version checks in the other file now pass `out Risk_Version...verified` and `out ...active`. With `out`, the compiler requires every parameter to be assigned on every normal exit, which forces all four outputs to be defined. Setting all four to false at the top covers the early return and the catch block in a single statement. The success path then sets both verified flags to true and computes each active flag from its regex, keeping the existing rule that a null regex result means active. The parameter names stay the same, so the body reads much as before. I'm not keeping the lambdas with added `active(false)` calls. That would fix today's gap but would not stop the same gap from coming back.

This only compiles if `verified` and `active` are plain fields and not properties, because C# cannot pass a property as `out`. The reworked version checks depend on the same thing, but I should still confirm it on the risk type. An `out` argument that refers to a field writes through to that field during the call. So if an exception occurs after the success-path assignments begin, the field holds the partial values, just as it does with the lambdas today. The quoting rule for paths that contain spaces stays as it is, and so does the comment about a trailing backslash.

A test should call the check with cacls failing, or returning output with no colon, after the active flags were set to true beforehand. All four flags should then read false. With output that contains a colon and matches neither regex, both flags should be verified and active. With output that matches both regexes, both should be verified and not active. Mixed matches should set each active flag independently. D:\ is worth covering too, since on many machines that drive does not exist.